Comparing a PlayerId against null with == or != throws a NullReferenceException instead of returning a result. Equality should be null-tolerant: two null PlayerIds are equal, and a null PlayerId is never equal to a non-null one. This lets callers check for a missing id without guarding first.

Right now PlayerId's operator == just returns first.Value == second.Value. It dereferences both operands, so any comparison where either side is null throws. The doc comment on operator != even documents that as the behaviour. Since != is defined next to ==, it is probably implemented as the negation of ==, so fixing == should fix both. I still need to confirm that in the body of !=.

I'll add the usual guards at the top of ==. If ReferenceEquals(first, second) is true, I return true, which covers both-null and same-instance. If exactly one side is null by ReferenceEquals, I return false. Otherwise I compare Value as before. I use ReferenceEquals and not == null inside the operator, because == null there would recurse into this same operator. The doc comment needs rewording to the new semantics. Tests should pin down four cases: null == null, null against a non-null id in both operand orders, != on null operands, and two distinct instances with equal Value still comparing equal.